The sign-in auto-start feature no longer lines up with the change journal's Apply call. It still passes its registry action under the old argument name, so the project won't build. Enabling and disabling "Start ALNETO at sign-in" must compile and journal exactly as before.

AutoStart's enable path writes the Run value with _reg.SetValue and checks that Current() matches cmd, ignoring case. Its disable path calls _reg.DeleteValue and checks that Current() is null. Both go through _journal.Apply with named arguments, and the action is passed as applyAction. The journal's Apply now probably names that parameter apply, alongside other renames in this pass such as StartupFile to Path and Debugger to IfeoDebugger. A named argument that matches no parameter is a compile error.

The fix is only to rename applyAction to apply at both call sites. I keep named arguments rather than switching to positional ones, because the names make it clear which lambda is the action and which is the verifier. No behaviour changes: the feature id, descriptions, "run" label, original and new values stay the same. I still need to search for any other caller that uses applyAction. The existing enable/disable tests for the journal entry and verification should pass unchanged.